In the per-question scoring loop, the answer counters are misleadingly named. The one called the user's count actually counts the question's right answers, and the generic one counts what the examinee marked. Rename them to match their meaning, with scoring unchanged.

In the loop over question.Answers, one counter goes up when ret contains the answer's Guid, and ret is probably the set of correct answers. That counter is named nUserAnswers. The other counter, nAnswers, goes up when the answer is marked in the submission. The point is then nAnswers divided by nUserAnswers, which reads as the right answers divided by the user's answers. It is really the reverse. Anyone reading or changing the partial-credit rule, where a point below 0.5 becomes 0, would be misled.

I'm shifting the names rather than rewriting the formula. The counter for marked answers becomes nUserAnswers and the counter for answers found in ret becomes nRightAnswers, so the point becomes nUserAnswers / nRightAnswers. The arithmetic and the error check for a marked answer not in ret stay exactly as they are. A test should show that scores for a few sample submissions, including one that falls below 0.5, are identical before and after.